The recommendation detail form gets a lab test's ID by loading the whole LabTest object from each recommendation evaluation, just to read its ID. This happens when checking SMEA visibility, building profile-sampled text and sizing sub-depth grids. These places should read the evaluation's lab test ID directly and show the same results.

Today frmDetailRecommendation reaches through recEvaluationLocal.LabTest.ID and rec.LabTest.ID. It does this when deciding whether to hide labNo and category under ShowSMEA, and when passing the ID into ProfileSampledText. The partial class does the same in its grid-sizing code, where isSubDepth is called with the evaluation's LabTest.ID. Each of these only needs the identifier. Going through the LabTest property probably builds or loads the full lab test object, and it fails with a null reference if the evaluation has no lab test attached.

I'll switch every such use in this partial class to LabTestID, including the isSubDepth calls in the other partial files. The evaluation class probably needs to expose LabTestID, so I still need to check that it exists there. One edge case matters: the ShowSMEA check compares ToString against an empty string. I need to confirm what LabTestID's type gives for a missing test, so the hide behaviour stays the same. Tests should pin down three things: labNo and category visibility with and without a lab test, the profile-sampled text, and sub-depth column sizing.